The account service has month-end closing and reversal, but no year-end close. Users need to close a year only when every period through December is closed, all vouchers are posted and income and expense subjects (codes starting 4 and 5) net to zero. The close should record each chosen subject's year-end balance. They also need to undo a year close.

The account BO interface currently exposes month closing and CancelMonthColseAccount, which only allows reversing the last closed period. Nothing models a year-level state. I am adding a year close that takes an account id and the list of subject ids whose closing balance should be stored in t_fmsubject.enddc/endblc. I am also adding a matching reversal that takes only the account id, since it simply drops back to the not-closed state and clears those balances. Both follow the existing bool-plus-ref errMsg pattern so the UI can show messages the same way.

The implementation needs a year flag on t_fmsysacct and a closing-balance helper in the book BO. Month reversal must then refuse while the year is closed. Tests should cover these cases: it rejects a year whose December period is missing or open, rejects unposted vouchers, rejects a 4/5 subject with a nonzero balance, writes the correct DC and balance, and reverses cleanly.